The Android end-to-end tests against the fake cloud only check that the appliance list shows the expected titles. Nothing checks that tapping an appliance opens the right details screen for its type, that the screen shows the device's values, or that actions started from a screen or from a list row's menu reach the cloud. The fake cloud also has no dishwasher of the kind that gets the tabbed autostart screen. Add such an appliance, titled "Dishwasher with autostart", and cover the details screens and actions, so that routing or binding regressions get caught.

Today the test class builds a context with a fresh Session, an EnvironmentService pointed at the fake cloud's base URL, and a RestClient. StartAsync forces a device update, starts App and returns the AppliancesMainActivity. The only list test waits for the adapter to report 20 items and compares the sorted row titles. Nothing goes past the list, so the per-type details fragments, their bindings and the action paths have no end-to-end coverage. A second dishwasher that uses the tabbed G7000 layout (identifier 000700000007) probably has to be added to the fake cloud first. That is what makes the count 21 and adds "Dishwasher with autostart" to the expected titles. Every other test that asserts 20 appliances or the full title list has to move to 21 along with it: the repository, list view-model, settings list, login and demo-mode tests.

I'll add two helpers rather than repeat the lookup in every test. Row waits until the RecyclerView has laid out all 21 children, calling RequestLayout inside the Eventually loop because layout doesn't happen on its own in this host. It then picks the single row whose title matches. Open clicks that row and polls the fragment found under AppliancesMainActivity.DetailsFragmentTag for a child fragment of the requested type. I considered asserting on a top-level fragment, but the type-specific screen lives in the details fragment's ChildFragmentManager, so that is where I have to look. Going back between screens uses PopBackStackImmediate.

Two bits of context setup matter. The displayed strings ("Cottons", "Eco", "180 °C") depend on locale, so I'll pin SessionStore.Locale to "en-GB" so the results don't depend on the machine. I'll also set AppliancesConnections to null so that app start creates the appliance connections on this cloud's repository instead of reusing some earlier instance. I'll say so in a comment, because the assignment looks pointless otherwise.

The tests are grouped by family. Laundry: the washer-dryer shows its program, and the tumble dryer's start button, once StartAction is writable, asks for confirmation through a SupportAlertDialog. Pressing the positive button must send exactly "PUT Devices/000300000003/State {\"ProcessAction\":1}". Dishwashers: the plain one opens T7DishWasherFragment showing "Eco". The new one opens G7000DishwasherTabbedFragment with appliance, autostart and status tab view-models, and only the appliance tab fragment is instantiated at first. Cooking: the oven's temperature zone shows target 180 °C and current 165 °C, and the hood and induction hob screens open. The coffee maker opens CM7CoffeeMakerFragment on its drinks tab, with drinks, beans and status tab view-models. Cooling: the wine temperature cabinet's upper zone shows 8 °C target and 9 °C current.

The refrigerator is the edge case. It probably has no type-specific fragment, so Open would poll forever. Instead I'll click the row directly and assert that the details fragment has no child fragments and that devicedetails_generalInfoPanel is visible. That pins down the fallback. Values arrive asynchronously, so every assertion on text waits with Eventually first. Cloud actions are awaited the same way, then asserted with Assert.Single, so a duplicate request also fails the test.

Last, the list row's overflow menu. The overflow button should become visible for the wine temperature cabinet, and its popup should offer only "Hotbutton light on", since that is what the specification allows. Choosing it must send "PUT Devices/003300000033/State {\"Light\":1}". I'll use the host's PopupMenu.LastShown and Dialog.LastShown hooks to reach the menu and the dialog. The usings for the fragment and view-model namespaces come in with these tests. T33WineCoolerFragment gets an alias, probably because the short name is ambiguous among the imported namespaces.